The credential audit record builder fills its record array using index names that read almost alike: one slot is `AuditObjectNameIndex`, another is `ObjectAuditNameIndex`. The related field-audit code uses a different set of index names again for the same kind of record. Reading either one, it is hard to tell which slot holds the credential, which holds the personnel object, and which is the formatter header.

I want both builders to refer to the record slots through one shared vocabulary that says plainly what each slot holds. The audit records they produce must stay exactly the same.

Today the credential path builds a record whose array slots are indexed through `ObjectAuditIndexes`. It first moves the card number into `AuditObjectNameIndex`. It copies the current class type, ID and partition into the `Source…` slots. Then it overwrites the main slots with the personnel key's full type name, the personnel GUID and `credentialName`. The partition slot is replaced only when `sourceObjPartitionID` is greater than zero. The header slot gets `CredentialOperationHeader` when the name slot is non-null and non-empty, and `CredentialAnonymousOperationHeader` otherwise. Finally the association slot is set to `Guid.Empty`. The logic is fine. The trouble is the naming: `AuditObjectNameIndex` and `ObjectAuditNameIndex` are one transposition apart, and "Source" versus unprefixed does not say which object ends up where.

I plan to switch these references to `AuditLogMessageItems`, which the field-audit builder also moves to in place of `AuditRecordElementIndex`. The mapping in this method is:
- `AuditObjectNameIndex` becomes `SecondaryObjectName`.
- The `Source…` slots become `SecondaryObjectType`, `SecondaryObjectIdentity` and `SecondaryPartitionID`.
- `ObjectClassTypeNameIndex`, `ObjectIDIndex` and `ObjectAuditNameIndex` become `PrimaryObjectType`, `PrimaryObjectIdentity` and `PrimaryObjectName`.
- `DesignatedPartitionIdLocation` becomes `PrimaryPartitionID`.
- `AuditHeaderIndex` becomes `FormatterID`.
- `AuditAssociationGuidIndex` becomes `IncidentGUID`.

With these names the shape is obvious: the credential's identity moves to the secondary slots and the personnel owner takes the primary ones. That is the same pattern the field builder follows with its parent object. I prefer a straight rename over adding comments or local aliases, because the confusion lives in the identifiers themselves. Using one enum across both builders also removes the chance of them drifting apart.

Statement order matters and stays as it is. The copies into the secondary slots must happen before the primary slots are overwritten, otherwise the original type, identity and partition would be lost. The empty-name check also reads the secondary name slot, which now holds `CardNumber.ToString()`, so it keeps its meaning. This method writes only `PrimaryPartitionID` when the partition ID is positive, whereas the field builder also writes `PartitionID`. I keep this method's writes as they are and leave that difference for a separate look.

The real risk is the integer positions. These enums are cast to `int` to index an object array, and some reader probably decodes the array by position. I need to confirm that each `AuditLogMessageItems` member has the same numeric value as the `ObjectAuditIndexes` member it replaces. If any differ, every consumer of these records must move to the new enum at the same time. I also need to search for remaining uses of `ObjectAuditIndexes` elsewhere before deciding whether it can go.

A test should build a credential audit record for a known personnel key and card number, then assert the following:
- The primary slots hold the personnel type name, GUID and credential name.
- The secondary slots hold the card number and the values that were in the primary slots before.
- `IncidentGUID` is `Guid.Empty`.
- `FormatterID` switches between the two credential headers depending on whether the name is empty.
- The partition is overridden only for a positive partition ID.

Comparing the full array against one captured before the rename would pin down that the layout is unchanged.